The test host writes its own Ocms.xml, with English and German as the supported cultures, into a temporary settings folder. The configuration service does not reliably read from that folder. It can fix its settings location before the host has pointed it there, so tests may run against the wrong configuration. The host should always load the configuration it just wrote.

The constructor does several things in order. It creates _configFolder, builds the Zenleza\OCMS folder inside it, and writes Ocms.xml with the en and de cultures. Then, in the same method, it calls ConfigurationService.Instance.LoadReload(), creates the OcmsApplication, and loads the plug-ins found through the registry key. The trouble is that the settings folder of ConfigurationService appears to be fixed when a method that names the service is compiled, not when that line runs. That probably happens through its type initializer. Because the constructor itself names the service, the folder is settled before the constructor body has set it up.

I move everything from LoadReload onward into a separate private Start method, which the constructor calls as its last step. I mark Start with MethodImpl(NoInlining). If the JIT inlined it back into the constructor, the early compilation would return. I add a comment explaining why the split exists, so nobody folds the two methods back together. The constructor must no longer name ConfigurationService anywhere. The Application property keeps its private setter, and Dispose stays as it is. A test should check that the host reports en and de as its supported cultures, which come from the written file and not from any configuration outside the test folder.